The error and confirmation popups misbehave when they close. After the shrink animation plays, the popup stays in the scene instead of going away, so dismissed popups pile up. The confirmation popup's Confirm and Cancel buttons also sit on top of each other instead of side by side. Dismissing either popup should remove it once it has shrunk, and the confirmation popup should show its two buttons clearly next to each other.

The prefab parts table maps each prefab name to the script components and child objects it is built from. ErrorPopupPrefab gets an ErrorPopup plus its OK button, and ConfirmationPopupPrefab gets a ConfirmationPopup plus its confirm and cancel buttons. Neither has anything that removes the object, so when the shrink animation ends the popup is left behind. There is already a "DestroyMe" part with a "DestroyThis" handler elsewhere in the project, and I expect that to be what destroys a GameObject. I'll check that it does. The popups probably just never got it.

So I'm adding "DestroyMe" to both popup part lists. Then, in the setup pass that already runs after prefabs are named, I'm attaching a clip event on "PurchaseInterfaceShrink" at 0.5 seconds that calls "DestroyThis". An animation event is the better choice over a timed destroy in the popup scripts, because it stays tied to the clip, and the same setup block already handles things like the channel volume fades. I still need to confirm that the shrink clip is about 0.5 seconds long, so the event fires at its end and not partway through. I'm leaving RateAppPopupPrefab and RateAppDealsPopupPrefab unchanged. They share the ConfirmationPopup component, but I haven't confirmed they use the same shrink clip.

In the same block I'm placing ConfirmButton at x = -6 and CancelButton at x = 6 under the confirmation prefab's transform, so they no longer overlap. This assumes both are direct children with those exact names, or Find returns null. A test should check that, after the shrink clip finishes, both popup kinds are destroyed and the confirmation buttons are at those positions.